The printer-settings code stores the DEVMODE buffer size from DocumentProperties in a variable named fMode. The name reads like a mode flag, not a byte count, so the allocation that follows is easy to misread. The variable should be named for what it holds, with no change in behaviour.

Right now the first DocumentProperties call passes a mode of 0, and the comment above it says this returns the DEVMODE size in bytes. That result goes into fMode, which then feeds Marshal.AllocHGlobal as the size of the output buffer. The call is fine. The trouble is the name: "fMode" suggests the fMode argument of DocumentProperties (the DM_PROMPT-style flags), and the very next call passes such flags. A reader could easily think the buffer is being sized by a mode value.

I'll rename the variable to sizeNeeded and update its one use in the AllocHGlobal call. It is a local, so nothing outside this method can depend on it, though I'll search the method for any other reference. Behaviour does not change, so there is no new test to write beyond making sure it still compiles and the printer dialog still opens the same way.